The wizard that builds a new EMAW event reads the "bemerkungcosach" remark from the first matching earlier registration event: either an AnmeldungBAE or a Korrektur of one. When a possible event has no such earlier event, evaluating the remark fails because there is nothing to read from, and the wizard breaks for that case. The remark should instead come out as null when no matching earlier event exists. When one does exist, the remark should be read exactly as it is today. This matters because events without a prior registration are valid input and must not stop the wizard.

Right now the `bemerkungcosach` lambda calls `firstOrDefault` on `p.VorherigeEreignisse`. The predicate accepts an event whose `EreignisArt` equals the non-public static `AnmeldungBAETyp.art`. It also accepts an event of the Korrektur art whose `Namenszusatz` starts with the AnmeldungBAE designation. The lambda then immediately calls `GetXmlData()` on the result and walks `Root["ereignis"].Select("ereignisneu", ".")["bemerkungcosach"].GetString()`. The comment above it even says the result is used without an Any guard. When no earlier event matches, `FirstOrDefault` returns null and the first instance call throws. There is no random fallback for this field, so nothing else covers that case.

The fix is to test whether a match exists before reading from it. If none exists, the lambda yields a typed null string. I build a negated `any` call over the same `VorherigeEreignisse` field with the identical predicate, assign it to `wrongTyp`, and wrap the existing read in `Expression.Condition(wrongTyp, Expression.Constant(null, typeof(string)), …)`. `wrongTyp` is assigned here rather than declared, so it is probably the same local used for the guarded target fields earlier in this method. I should check that reusing it at this point does not clobber a value some later lambda still expects. The constant must be typed as string, because `Expression.Condition` requires both branches to have the same type. An untyped null constant would be of type object and fail to build.

Expression trees offer no null-conditional operator. One other option is an `Expression.Block` that stores the `FirstOrDefault` result in a variable and tests that variable for null. That would evaluate the predicate only once. The surrounding code, though, already guards fields with the Any-then-FirstOrDefault pattern, and the predicate is cheap. Staying consistent keeps these builders readable and lets the two predicates be compared side by side. The cost is that the predicate appears twice. Any later edit to the matching rule has to touch both copies, so I keep them textually identical.

The guard covers only the missing-event case. It does not change which event is chosen when several match, because `FirstOrDefault` still picks the first in list order. The remark text is unchanged whenever a match exists. I also update the comment so it describes the null result instead of the missing guard. No other file needs to change, since the lambda's signature stays `Func<PossibleEreignis, string>`.

A test should compile the lambda and run it against several `PossibleEreignis` instances. With an empty `VorherigeEreignisse`, the result is null and nothing throws. The same holds when the list contains only unrelated events, or a Korrektur whose `Namenszusatz` does not start with the AnmeldungBAE designation. With an AnmeldungBAE event, the result is its `bemerkungcosach` text. With a matching Korrektur, the result comes from that event. When both kinds are present, the first one in the list wins.